The invoice list (FrmListaFaktur, opened through PrzegladanieFakturBezUprawnien) misbehaves under Mono. Ticking "Tylko otwarte" can set the filter over and over without end. The positions grid can pick up the invoices' own list and reset its filter. The customer-invoices window binds its positions through a relation name that probably does not match the data set. The list should show each invoice's outstanding amount and days past due. "Tylko otwarte" should leave only unpaid invoices. The payments window should list the selected payer's payments from the last month. A test should pin all of this down.

Today the form loads its data through cntrl.DajDaneDoGrida(ds) and then, if cbOtwarte is ticked, sets the open-items filter "WalutaKwota<>Zaplaty" on bdsFaktNag. bdsFaktNag_CurrentChanged puts that filter back whenever it finds it empty while the checkbox is still ticked. On Mono, BindingSource raises CurrentChanged again while the filter is being set, before it keeps the new value. So the handler still sees an empty Filter, sets it again, and the calls never stop. The open-items path cannot be trusted on Mono until that re-entry is handled.

I want a guard around the assignment in the handler: a private bool that is true only while the handler itself sets the filter. The nested CurrentChanged then skips its work, and the outer call finishes the assignment once. Dropping the reapply logic from the handler would be the other choice, but it exists to restore a filter that something else cleared, and I don't want to lose that on .NET. The guard keeps the behaviour and only stops the loop.

The second Mono issue is the positions source. bdsFaktPoz is bound to a relation over bdsFaktNag, and Mono only resolves that relation once the parent has rows. Until then the positions source shares the invoices' list, and that list's filter gets reset with it. After DajDaneDoGrida I will clear DataMember and set it back to "FAFaktNag_FAFaktPoz_FK1", so the binding is made again with rows present. The name must be right, so FrmFakturyKontrahenta, which still binds its positions through "FK_FAFaktNag_FAFaktPoz", probably needs the same name, and so does its summary comment. Other places that name this relation still need a look.

For the test I need two invoices from Wystaw, after an FAParGlob insert for the FK-MDF parameter. Both are dated 20 days back, so they fall inside the list's window, which the test's comment says covers the last two months. Only invoice 1 gets a due date, 5 days ago. Invoice 2 has no due date and, per the test's comment, counts as paid. Payments of 50 PLN dated yesterday go in for payers K/100 and K/200. The second payment is there to prove that the one-contractor filter really narrows the list. Two edge cases matter here: IleDniPoTerm can be null, so I read it as 0 in that case, and the payments window may not see through the contractor combo by itself.

That combo reads its catalogue with a PIVOT query that SQLite cannot run. I will swap InfraKthCombo.DostawcaKatalogu for a stub that returns only K/100 "Hurtownia Nowak". I restore the old provider in a finally block, so no later test gets the stub.

The test pins four things. It reads every row of FAFaktNag, which must give "1|80.63|5" and "2|0.00|0" for number, WalutaKwota minus Zaplaty, and days past due. It ticks cbOtwarte, after which bdsFaktNag must hold only invoice 1. It clicks btnZaplaty, ticks cbxJedenKontrahent, picks K/100 and clicks btnOdswiez, after which FAZaplaty must hold exactly "100|50". First, both windows must close with no error, and that check is what would catch the endless filter loop.